The offline card code has misspelled public identifiers. The card's method for toggling its clickable collider is spelled "enableButon", and the base card's rank-to-sprite table is spelled "RANK_TEXTUTE_SYMBOLS". Other offline classes have similar typos in their names. These misspellings make the code harder to search and read, and every caller repeats them. The names should be spelled correctly across the offline game code, with no change in behaviour.

In this card class, enableButon toggles the BoxCollider2D inside a try block. goToPot and reset call it with false before moving the card back under parentPot. init builds the front sprite name by joining SUIT_TEXTURE_SYMBOLS and RANK_TEXTUTE_SYMBOLS, both from OfflineBaseCard, with an underscore. The only problem is spelling. The logic is fine, so this is a pure rename to enableButton and RANK_TEXTURE_SYMBOLS, with identical bodies and no wrappers or aliases under the old names. Keeping the old names as obsolete shims would keep the typos alive for no benefit.

Because these are public or protected members, every reference has to move in step. The base card declares the table and also reads it in getScore. OfflinePlayer calls enableButton in DealCard and when locking cards. OfflineTable, and probably other files, carry related typo renames in the same pass. I still need to search the project, including bot and utility classes and any Unity SendMessage or inspector string references, for leftover old names. The check is that the project compiles. A quick test should confirm that a card's sprite name and getScore values are unchanged, and that the collider still toggles as before.